When I change the search keyword after a search and then click a document whose text does not contain the new keyword, the line list should stay empty rather than showing anything. Also, two separate lines with identical text that both contain the keyword should each be listed, not merged into one.

getNextString takes the first IndexOf of the keyword and enters its loop without checking whether anything was found. When the keyword is absent, index is -1, and the line helpers are then called with that value. That probably adds a bogus row or misbehaves. An early return when index is -1 is the natural fix, and it leaves the grid with no rows. The loop also decides whether a match starts a new row by comparing getCurrentString's text with the previous text. So a second, distinct line whose text matches the previous line's text is treated as the same line and dropped.

I'll identify a line by where it starts, using previousIndex, and keep that start in a new local. currentStr is still filled for display. Several matches on one physical line still produce one row, because they share a start.

A test should set t_Retrieval to a word missing from the document, click a result row, and assert that d_contentList has zero rows. The existing expectations for the listed lines should still hold.